Videos kept in the app's own Local Storage do not play from the file browser. Opening one should start playback straight from the app's isolated store, the same way cloud videos already stream. It should also work for files inside subfolders. This matters because Local Storage is where files uploaded over FTP end up, and users expect to watch them on the phone without moving them elsewhere first.

The player page opens a Local Storage item with an IsolatedStorageFileStream built from StaticDB.editItem.fsItem.FullPath. Items from IsoStorageProvider carry their path inside the store with backslashes, for example "ftp\Movies\a.mp4". The store probably wants forward slashes, so I normalise the path to '/' before opening it. The provider also has to accept these store-relative paths when they come back to it. Setting _phoneRoot to the root folder lets the resolver strip the "ftp" prefix. I compare that prefix with a trailing separator on both sides, so a sibling such as "ftpx\..." is not mistaken for the root. A plain StartsWith would match it.

The existing media test already walks to a cloud video. I extend it instead of writing a new one, because the fake cloud and the device are already set up there. Two "back" steps leave the playing video and then its folder. From there the test opens "Local Storage", then a folder with a random name under LocalFolder\ftp, then a 2345-byte local.mp4. It should assert the player reports "playing stream (2345 bytes)", which shows the bytes came from the store and not from a URL. The random folder name keeps runs from colliding. The folder is deleted in the finally block next to the device and cloud shutdown.